The Payment Plan screen on the finance dashboard opens as an empty window, so there is no way to record a parent's promise to pay part of a student's fees by a certain date. Finance staff should be able to pick a student, see what that student currently owes in each currency, and enter an amount and a due date. Saving should record the plan against the logged-in user and today's date, and the screen should list all plans with student, name, amount, due date and status. Incomplete entries and due dates in the past should be refused with a warning.

Right now Apply_For_Plan is a bare form. It has a title and a size, and nothing else: no controls, no load logic. The payment_plan table already has columns for student, amount_to_pay, due_date, status, state, added_by and date_added. Nothing in the app writes to them, so the menu entry leads nowhere useful. I'll build the form the same way as the other finance screens. The top panel holds a student combo bound to pupils, an amount box, a due-date picker, a Save button and a balance label. Below it, a read-only grid shows payment_plan joined to pupils and ordered by due date.

The balance should come from payment_invoice as SUM(Closing_Bal) grouped by currency. A student can owe in more than one currency, and adding USD to ZAR would be meaningless, so the label joins each total, formatted N2, with its currency. The combo's SelectedIndexChanged fires when the data source is bound. The handler therefore has to ignore index -1, and Load resets the index to -1 so no student is picked by default. Validation rejects four cases: no student selected, an amount that doesn't parse, an amount of zero or less, and a due date earlier than today. Today itself is allowed. The insert sets status 'Pending' and state 'Active', uses Vals.recby and CURDATE(), clears the amount and refreshes the grid. Database errors are logged through Functions.SaveErrorMessage and shown as ERROR.

The test should cover both invalid cases, an empty amount and yesterday's date, and expect two warnings. It should then save two plans for different students and expect two success messages. After that, it checks that the label follows whichever student was picked last, and that a student with two currencies shows both totals. Finally it checks that the grid lists both plans in due-date order as Pending, and that added_by and date_added are stored.